Two gaps in creating the all-users procedure team. First, a team created for the sell side gets attached to the buyer's documents, when that side works on the supplier's documents, as the supplier and opportunity sides already do. Second, the all-users team can only be built through the method that falls back to the login company from the context. Callers that already know which company owns the procedure need to build the team for that company directly, without any context.

Today the existing team factory takes a company code and a context. If the code is empty and a context is given, it falls back to context.LoginCompanyCode, and then builds the team inline. That team lets every user of the company work on every document of the procedure's side, with all controls on. The side is picked by a single condition: Supplier or Opportunity map to DocBelongsTo.SUPPLIER, and anything else maps to BUYER. So SellSide drops into the buyer branch. That is wrong, because the sell side is the supplier's side.

I'll move the team construction into a new public static CreateNewProcedureTeamForAll(companyCode, originSide, ppi), and have the old method resolve the company code and then delegate to it. The old entry point keeps its behaviour. Code that already holds the owning company's code, probably the dossier logic that now tracks a box owner company, can call the new method with no context. I'll also add SellSide to the SUPPLIER condition and update the comment to match. Keeping one shared body is better than duplicating it, because the side mapping can't drift between two copies.

One edge case: the new method does not fall back to the login company, so an empty code stays empty, and callers must pass a real one. Tests should pin down that SellSide, Supplier and Opportunity attach to supplier documents while Buyer attaches to buyer documents. They should also check that the context path still falls back to the login company.